In ADManager, the field holding the cycling money amount shown on the moneyx label is called just x. That name says nothing about its purpose and is easy to confuse inside an Update-style method. Rename it so it clearly belongs to the moneyx display, with no change in behaviour.

ADManager keeps a float field x, starting at 0.3f. In the timed block it advances by 0.1f while it is below 0.5, and otherwise resets to 0.3f. It is written to moneyx.text with "f1" formatting and a "元" suffix, and moneyx_time is then reset. The only trouble is the name. Beside moneyx and moneyx_time, a bare x reads like a coordinate or loop variable, not the amount shown on the label. I'll call it moneyx_value so it sits alongside the other moneyx names.

This is a pure rename of a private field. The initial value, the comparison, the step and the format string all stay as they are. Each use of x in this class needs updating: the declaration, the condition, both assignments and the ToString call. Since the field is private, nothing outside the class should depend on it, though I'll still search the project to confirm. No new test is needed. At most I'd check that the label still cycles through the same values as before.